When an interstitial ad, the revive offer or the skip-level offer closes during the adventure lose scenario, the scenario never hears about it. The player is left without the menu returning. The lose scenario should answer those shared ad events and go back to its menu.

Right now the adventureLoseScenario prefab only adds an AdventureLoseScenario component and fills its fields. Nothing on it listens to the shared GameEvents that the ad side raises, so onInterstitialClosed, onReviveOfferClosed and onSkipOfferClosed go unanswered. The scenario has OnInterstitialClosed, OnReviveOfferClosed and OnSkipOfferClosed handlers, but nothing calls them. I'll use the OnAd helper from the ads prefabs. It puts an EventListener on the root that is bound to the named shared event. That matches how interstitialTransition and the metrics already wire up, so I won't hand-build listeners or reach into the scenario's fields.

The event names have to match the asset names exactly, because Asset looks them up by name. The lose scene's stripped-down MonetizationMetrics object goes, since AdsServices now provides the full metrics in the first scene. A test should raise each of the three events and check that the scenario's menu comes back.